In the move detail screen, validating a container number sends the bound ContainerNumber property instead of the number passed in, and a valid temperature is saved from the TemperatureValue property instead of the value that was checked. What is validated and saved should always be the value the caller supplied.

Right now the equipment validation builds an EquipmentValidationTask and sets EquipmentNo from the ContainerNumber property, even though the method takes a containerNumber parameter. The temperature path has the same flaw. It checks the temperature argument, and when the result is TemperatureResult.ValidTemperature it writes TemperatureValue into DetailGeneral.LocalTemperature before calling _readMove.UpdateMove. If the property and the argument ever differ, for example when the caller passes a trimmed or converted value or the binding has not updated yet, we validate one thing and persist another. The comments even call this out.

The fix is to use the parameters in both places and reword the comments to match. I leave the surrounding flow alone, including FillTaskDefinition, CustomerOrderId and the unit from selPckrTemperature. I could instead sync the properties before the call, but the parameter is what the method was asked to handle. Callers that pass something other than the property probably still need a look. A test should pass values that differ from the properties and check that EquipmentNo and LocalTemperature equal those passed values.